Screens such as the store, the rate-me prompt and the push-sale offers need more from UI than it gives them today. There is no way to look up a label by name, to swap a sprite's image, or to read how many skateboards the player has. There is also no way to show the "waiting for server" overlay in a form the player can back out of. The game should let a waiting player press back to cancel, and the screen that asked for the wait should be told it was cancelled.

UI today can show or hide a panel by name and find a sprite, but it cannot find a label or set a sprite's image. Callers would have to reach into the child hierarchy themselves. UIScreen is also gaining a label lookup that forwards to UI. So I'm adding GetLabel, built on the same FindChild pattern as GetSprite, plus a thin SetSprite. The skateboard count is a user setting under "Boost_Skateboard". I'm exposing it as a read-only property that reads through User.Instance.GetSetting, so there is no cached copy to go stale.

For the wait panel, the back key is routed through GameController.BackButtonFN, which screens now set in ShowMenu and clear in HideMenu. Showing "WaitPanel" points BackButtonFN at a private handler. That handler hides the panel and raises OnWaitBackButtonPressed so whoever started the wait can abandon it. Hiding the panel with show false clears BackButtonFN to null rather than restoring the previous screen's handler. I'm assuming the caller re-shows its screen or otherwise resets it; that restore behaviour still needs a look. GameController.Instance may be null in tests or early startup, so I guard against that. Tests should pin three things: showing the panel installs the handler, pressing back hides the panel and fires the event exactly once, and hiding the panel clears the handler.